The DictTaskTarget model now names its properties after the Dict_Task_Target columns: TTarId, ClassId and ValNum. The task-target DAO still sets TaskTargetId, ClassID and NumValue, so it no longer compiles against the model. Task targets cannot be loaded until the DAO uses the new names.

GenerateModel builds a DictTaskTarget from a SQLiteQuery row using an object initializer. It reads the columns TTarId, TaskId, ClassId, ObjId, PropId, ValNum and ValType. It assigns three of them to properties called TaskTargetId, ClassID and NumValue. The DbModel class now exposes TTarId, ClassId and ValNum instead, matching the column names. That is the same convention DictTaskReward and the newer DAOs such as DictVIPAuthDao use. So the initializer fails to compile.

The fix is to rename the three assignment targets. The column keys passed to GetInteger and GetString stay exactly as they are. I keep the one-line initializer rather than switching to the step-by-step style of the newer DAOs, because it is a different pattern with no need to change it. ValNum stays an int read with GetInteger, matching the model's int type. DictTaskReward uses a double here, so I shouldn't copy that. Other callers that still use the old property names probably exist and need a look. A test should load a known row and check that each property carries its column's value.